The deployment type editor's grids leave columns empty. The application has no name to show, and the deployment type rows carry no technology. Supersedence and dependency rows lack the application, replacement, type and uninstall/auto-install values. Property rows need a display name. The grids should show what ConfigMgr shows.

ASCMApplication has a GroupID but no name. Its DeploymentTypesForUI builds ASCMDeploymentTypeForUI rows with Oid, Name and Priority only, so the deployment type grid's type column has nothing to bind to. An application's name is the name of its catalog group. The lightest way to get it is a read-only Name property that runs a scalar query on cstblGroups by GroupCode through the object's Session. That avoids mapping a new persistent reference. The query runs on every read, and it returns null when no group matches, which the grid should tolerate. GroupID is an int, so concatenating it into the SQL is fine. I'll add a Type property to the UI row and fill it from dt.Type.

Supersedence needs an Application to show, and its getter reads SupercededDT.Application?.Name, so this Name property is what that column depends on. The dependency, property value and control changes go along with it. A test should pin down that Name returns the group name for a known GroupID, and that DeploymentTypesForUI copies Type.